The battle AI can't ask simple questions about its own unit. Other battle code needs to know whether the unit has anything it may use this turn, and what its model is doing right now: resting in an idle pose, standing ready rather than moving or flying, playing an attack or skill animation, or playing any animation at all. It also needs to know how far that animation has got, and whether a playing skill has run far enough to fire its effect. Today each caller would have to dig into the battle system's controller table itself.

The AI class already tracks its unit's stand index in mStandIdx. It already works out skill choice in getQualityAndCheckSkill, which leaves the verdict in mCanUseSkill. The model's animation state lives on the MecanimController, reachable through BattleSys.mMecaCtrlDic by that index. That controller exposes IsPlaying(), IsOnMove, isOnFly, CurrentPlaySkill and skillProgress. Callers need small yes/no answers, so I'll add thin public queries on AI that read that state. This beats scattering dictionary lookups across callers or copying the controller's fields into AI, where they would go stale.

The skill check runs getQualityAndCheckSkill and then reports mCanUseSkill, casting it to byte and comparing with zero. Its declared type is not clear, so I'll keep the cast. "Idle" means the controller is not playing, since IsPlaying is false for idle-like poses. "Ready" means neither moving nor flying. A "skill playing" means IsPlaying and CurrentPlaySkill at or beyond ESkillAnimation.Attack_1. That relies on the enum putting attack, ability and skill values from Attack_1 upward, which I should confirm. The after-while check adds a progress threshold to that: 0.5 normally, 0.25 when effects run faster. It is at-or-above, so exactly the threshold counts. Progress comes straight from skillProgress, assumed 0 to 1.

I'll mark each query NoInlining so the methods stay distinct, callable entries. Edge case: the lookups index mMecaCtrlDic directly, so they assume the unit's controller exists. Callers should check the character exists first, as the battle routines do with isCharExist. Tests should pin the idle/skill split around Attack_1, the two progress thresholds including their exact boundary values, and that CheckNextSkillType mirrors mCanUseSkill after the refresh.